The upload cache does not build against the current `Upload.UploadStatus` enum, which has no `Idle` member. On restore, uploads left in the waiting state should still show as Cancelled alongside Pending ones, so stale rows never look active after a restart.

When the upload cache loads, it reads every row from the Upload table. Any item whose status is Pending or Idle is set to Cancelled in memory only, because no upload survives a restore. The code still refers to `Upload.UploadStatus.Idle`, but the status enum now calls the not-yet-started state `Queued`. That is probably part of a wider rename: download statuses move from Idle to NotDownloading, and dialog results move to Ok. So the reference has to follow the new name. I keep the meaning the same, so Pending and Queued both map to Cancelled, and I update the comment to match.

I don't add any other states to the check. For example, a row that is mid-transfer stays untouched, as it does today. I also don't persist the change; the comment says only the in-memory copy is altered. Other references to `UploadStatus.Idle` across the project still need a look. A test should seed rows with Pending and Queued and check that both come back Cancelled. It should also check that other statuses stay unchanged and that the stored rows are not modified.